The three statistics windows opened from this account screen (points exchange, member recharge, member consumption) are held in fields called win, win2 and win3. The names say nothing about which window each field holds, so it is easy to mix them up when reading or changing the click handlers. Each field should be named after the window it holds. Behaviour must not change: the permission checks, the owner and the modal display stay as they are.

Today each button handler checks a permission through Lookup.OperatorManager. The points-exchange handler checks qcList.兑换积分统计, the recharge handler checks 会员交费统计, and the consumption handler checks 会员消费统计. If the check passes, the handler builds a new window, sets its Owner to Application.Current.MainWindow and calls ShowDialog. The windows are stored in win (vip_sellTotalWin), win2 (vip_rechargeTotalWin) and win3 (vip_pointsTotalWin). The numbering does not even follow the order of the handlers in the file, which makes it worse.

I'll rename the fields to sellTotalWin, rechargeTotalWin and pointsTotalWin so each name matches its type. I considered changing them to locals, since the summary comment says a field is kept only while its dialog runs and a new instance is made on every click. I'm keeping them as fields to leave the scope alone; this is a rename only. In the points-statistics window I'm also renaming the fun_vip_pay overloads and fun_vip_pay_day to fun_积分兑换 and fun_积分兑换_day, because they query pointsTableSet, not payments. The call in the Loaded handler has to be updated to the new name.

The fields are private, so nothing outside this class can refer to them. The compiler will flag any use I miss. The same is probably true for the private fun_ methods, but I still need to check that nothing reaches them by string, for example through reflection or XAML. There is no new behaviour to test. A quick manual check should cover it: click each button with and without its permission, and confirm the correct dialog opens, or the existing else branch runs.